On the add-contact and edit-contact form, Cittadinanza, Provincia and Comune di residenza and Stato civile are free-text fields. Users can type values that don't match any known country, province, town or civil status, and the codes the form needs are never resolved. These fields should become choices from the known lists, with the town list following the chosen province.

Today the residence step of the contact form takes plain typed text for citizenship, province, town and civil status. Nothing ties that text to the nation, province, town and civil-status records the view models look codes up by, so a typo or a variant spelling silently gives a wrong or missing code. I want each of these to be a picker over the real lists. When a selection changes, the page hands the chosen item's name to the view model. The page is shared by AggiungiContattoViewModel and EditContactViewModel, so I reach the binding context dynamically rather than casting to one type. The name sets the property the code lookup probably already reads. A null selection clears it.

The address and phone stay free text. The add-contact test has to pick instead of type. The province label becomes just "Provincia". After picking Milano the test waits for a town in that province, such as Sesto San Giovanni, to appear, because the town list depends on the province and must be loaded before Comune can be chosen. The edit test now picks Cittadinanza the same way. Both still save, and the add test checks that the contact reaches the address book.